When a user edits their email in the crash report dialog, sends the report and then closes the dialog, the new address is written to the email store twice. It should be written only once, and again only if the user changes it afterwards.

The controller stores the email it read from `userEmailAddressProvider` in `_originalEmailValue`, a readonly field. `PersistEmailIfNecessary` compares that value with `UserEmail` and calls `SetUserEmailAddress` whenever they differ. Because the baseline never moves, every later call sees the same difference and writes again. The send path probably persists the email, and closing the dialog persists it once more. That gives a duplicate write of the same address.

I'll make the field mutable and set it to `UserEmail` right after a successful store, so it tracks the last value written. I prefer this to a one-shot "already persisted" flag. A flag would drop a real later edit, while moving the baseline still writes if the user changes the address again. I'll update the constructor comment to match. A test should edit the email, call `SendFullReportWithUIData` and then `PersistEmailIfNecessary`. It should check that the sent report carries the new address and that a recording provider received exactly one write.